Pseudo-path prefixes in classic LabVIEW path values only resolve when their case matches the dictionary key exactly. IsPseudopath and ParsePseudopath ignore case, so a differently-cased prefix is treated inconsistently. Resolution should accept any casing of the prefix and still produce the correct resolved path.

Right now the loop over _pseudoPaths checks input.StartsWith(pseudoPath.Key, StringComparison.Ordinal). A path whose prefix differs only in case from the key fails that check and falls through as if it had no pseudo-path. The existing comment notes the mismatch with IsPseudopath and ParsePseudopath, which ignore case. I'll switch the comparison to OrdinalIgnoreCase and update the comment. The first match in dictionary order still wins, and a missing labviewDirectory still throws.

Relaxing the check alone is probably not enough. ChooseExistingOrFirstPath receives both the input string and pseudoPath.Key, so it likely does its own prefix replacement on the string. If that step is case-sensitive, a differently-cased prefix would not be substituted. Rather than changing that helper, I'll rewrite the prefix of the input string to the exact casing of the key before passing it on, and keep the rest of the path as it is. This assumes LVPathToString keeps the prefix at the start with the same length. Tests should resolve a lower- or mixed-case prefix to the same result as the canonical form, and should check that the text after the prefix keeps its original casing.